Collapsible sections in the UI are not covered by a test for keeping their open or closed state. The requirement (core-22) is that a section remembers, through the config file, whether the user left it open or closed, and opens the same way next time. A check is needed so this behaviour is pinned down and any regression is caught.

The test class already has helpers and facts for other core requirements, such as core-23 about the window's stored share of the screen. Nothing yet exercises T3CollapsibleBtn. As I understand the component, it saves its state under a config key built from "T3CollapsibleState-" plus dropdownSectionName, and reads that key back when it starts up. I'll confirm the key format and the default against the component itself rather than trust memory. I want a fact that builds a real heading with a Button and a section, runs one engine frame, and checks that the stored value is true for a fresh section. Then it sends a left pointer click through ExecuteEvents and checks that the section object goes inactive and the stored value becomes false.

To prove the state is really read back, the test builds a second collapsible with the same name and asserts that its section starts inactive. I'll put the setup in a static helper. It creates the GameObject inactive, assigns dropdownSectionName, collapsibleSection and dropdownArrow, then activates it, so Awake or OnEnable see the fields filled in. This needs the UnityEngine.EventSystems import. Using a fixed section name like "Test" keeps the key easy to predict. I'll check whether the config store carries state over between tests, because the first assertion assumes a fresh default.